The GNSS component module does not build against the current core and workspace APIs. Its registration of the shared timeline governor and its set-GNSS-mode command handler refer to names that no longer resolve. It needs to compile again with unchanged behaviour.

In this module, the service registration calls ServiceProvider.Current.RegisterExport<ITimelineGovernor> with TimelineGovernor.Instance, so every consumer of ITimelineGovernor shares one object. The bare name ServiceProvider probably no longer binds to the modularity provider in this namespace, either because it is ambiguous or because it resolves to some other type. Writing it as Alrinor.Sprout.Core.Modularity.ServiceProvider is the smallest way to pin the intended type. Adding a using directive or an alias would reach further, and the other files in this effort qualify names inline in the same way. The command handler casts arg to SetGNSSModeCommandParameter and calls OnSetGNSSMode. That method probably now exists as SetMode, so I only redirect the call and keep the cast and the null check as they are.

A build is the first check. A test should then confirm that resolving ITimelineGovernor returns TimelineGovernor.Instance, and that running the set-mode command with a valid parameter reaches SetMode.